Several UI test classes each carry their own private copy of the same reflection helper for writing serialized fields on components. The copies have drifted: one only looks at the object's own type and cannot reach fields declared on a base class. These tests should all use one shared helper, so every test wires inherited fields the same way and fixes land in one place.

This test class defines a static Set(target, field, value). It starts at the target's runtime type and walks up BaseType until GetField with Instance, NonPublic and Public flags finds the field, then sets it. The walk matters because a private field declared on a base class is not returned by GetField on the derived type. Fields like cachedRectTransform on NavegableButtonVisualElementController probably live on a base class. The same body is copied in the friends test and the profile/poses test. The settings menu test has a shorter version without the walk, which would fail on any inherited private field. If the field exists nowhere, the walking version ends with a null type and throws a NullReferenceException rather than a clear error.

I'll remove the local copy and point every call at ArenaFixture.Set, the shared fixture the tests already use. Its behaviour needs to match the walking version, at least for inherited non-public fields. A project-wide base test class was an option, but these classes don't share one, and a static call on the existing fixture needs no change to their inheritance. The sibling test files get the same treatment, and I still need to check whether each one's System.Reflection using is still needed. A test should confirm that an inherited private field, such as cachedRectTransform on the button controller, can be set through the shared helper. The existing assertions here, like the first mode button starting Disabled, should pass unchanged.